The homecare route in the agenda cannot download or upload its visits on Android. DownloadManager and UploadService need the session, cache and mutation services, and the HiX Droid app does not register them. The test core covers the gap by registering its own HAS cache, so it behaves differently from the real app. The app should register what the route needs itself, so that the tests exercise the app as it actually runs.

Today the HiX Droid activity registers only its platform services: phone, microphone, file picker and the like. It does not call BaseMainActivity.RegisterOfflineServices, because the app does not count as working offline. The agenda's homecare route goes through DownloadManager and UploadService, which need session, cache and mutation services. So the route has nothing to resolve them from. The test CoreApp hides this by registering an ICacheService itself, built from HasCacheService and a private DeviceSqlite provider that points into AppFixture.Device. Even then it only supplies the cache and not the session or mutation services.

I will have the activity call RegisterOfflineServices after its platform services, with a comment saying the homecare route is why. Then I will remove the cache registration and the DeviceSqlite class from CoreApp and correct its summary, so that the tests see exactly what the app registers. Keeping the test-side registration would leave two sources of truth. It would also stop the tests from catching it if the app ever dropped the call again. I still need to check that the fixture's SQLite path is still served by whatever the app's offline registration uses, and that none of CoreApp's remaining usings become dead. The tests should pin down that the homecare appointments view groups the visits under "Today", and that a physician's route lists the visits of its executer and day.